If a user closes the headset wearing guide on a later page and then reopens it, the guide does not start cleanly on its first page. It should always open on page 0 only, and the step-by-step navigation should then work normally from there.

In WearManager, IsShowej_ys hides shouzhi, shows the guide panel and sets count to 0, but it leaves the page objects as they were. Its own summary admits that panels[0] must already be the active page. If the guide is closed on page 2, reopening leaves page 2 visible while count says page 0. The next Next call then shows page 1 while page 2 stays active. The fix is to set every entry of panels so that only index 0 is active when the guide opens. I prefer that to resetting pages on close, because the open path is the one place where count and the visible page must agree, whichever way the guide was closed. I also reword the summary to match.

The headset test should walk forward to page 2 and close the guide there. After a short wait it should click shouzhi and check that Page0 is active. Then a single Next should leave Page1 active and Page2 inactive.